In the C# bindings for the Obnenix auth SDK, interface and callback methods expose parameters as p0, p1, p2. IntelliSense shows nothing useful, and callers cannot use named arguments sensibly. Give the parameters meaningful names that match the Java API, for example apiError on ShouldRetryWithApiError.

IApiErrorHandlingService.ShouldRetryWithApiError declares its single ApiResponseStatusError parameter as p0. The same placeholder naming appears across the auth bindings: AuthNetworkService's Request and RequestList, the access-token callback's OnAccessTokenFailure, OnAccessTokenReceived and OnSuccess, and Encryptor's Decrypt and Encrypt. The cause is probably that the binding had no parameter-name information for these methods, so it fell back to positional names. I am renaming the parameters to descriptive names such as apiError, request, responseStringConverter, errorResult and plainText. I am not wrapping the methods, because only the C# parameter names change. The Register attributes, JNI signatures and handler names stay as they are, so the Java side is unaffected.

Wherever a method has a body, as in the abstract-class invokers, every use of the old name has to be renamed too, including the null check that passes IntPtr.Zero. Otherwise it will not compile. Renaming a parameter can break C# callers that pass named arguments like p0:, which is acceptable. A test should confirm the bindings compile, that reflection reports the new parameter names, and that the JNI signatures are unchanged.